Saving a DLMS configuration for an MRI or MRIProQ meter (ProQ 100, for example) drops the second load survey logger. Any edits to it, such as its SIP selection, are not kept when the file is loaded again. Only the AntiTheft variant is meant to lack logger 2. Every other variant of these meter types should keep its second logger through a save and reload.

In the DLMS and DLMSDirect branch, the load survey section adds LOGGER2 to dicLoggerData only when MeterVariantCode equals AntiTheft. When it does, the entry gets empty lists, SIP selection 1, the logger enabled and cumulative logging off. The condition is inverted. The providers fill logger 2 for the other variants of these types, so the ordinary variants never get the entry, while the one variant that should have no second logger does get it. The enum comment on AntiTheft makes the same wrong claim and has to be corrected alongside. I am only flipping the comparison to not-equal. That keeps the existing initialisation and the rest of the section as they are.

Dictionary.Add still throws if LOGGER2 is already present, and the catch would then skip the rest of the section. I am not changing that here, but whether any path pre-populates LOGGER2 for non-AntiTheft meters still needs a look. A test should create a ProQ 100 configuration, set logger 2's FSIPSelValue to 5, mark the section visited, save, reload, and check that the value 5 survives.